Every job test class repeats its own accessor for the side-menu view model, and most also repeat a helper that opens a menu item by its key. The copies have drifted: one still reaches the menu through the older master-detail page while the others go through the flyout page. I want one shared way for all tests to reach the side menu and open its entries. Then a change to how the app's main page is built is fixed in one place, and the tests stop disagreeing.

Right now AulaTests has a private static Menu property. It casts Application.Current.MainPage to FlyoutPage and takes the Flyout's BindingContext as MenuViewModel. It uses that in two places: once to open "MENU-AULA" and once to pick the item whose Template is 1 for last year's enrolment. BoletimTests, the routine and task tests, and MenuTests each have their own copy of this accessor. MenuTests' copy casts to MasterDetailPage and reads Master instead. I'll move the accessor into the shared Aplicativo test helper as MenuLateral, with a Telefone extension AbrirMenu for the open-by-key case, and bring it in with using static Core.Tests.Aplicativo. That way call sites read MenuLateral directly and don't need to qualify it. I'm not keeping a base class or a per-file alias, because those would just move the duplication somewhere else.

In this file I'll delete Menu and point both call sites at MenuLateral. The "MENU-AULA" call could use AbrirMenu too, but I'll keep the explicit Tocar with the DsChave lookup. Xamarin.Forms stays imported because TabbedPage is still used. I still need to check which page type the shared accessor casts to, probably FlyoutPage, so that MenuTests keeps working after dropping its MasterDetailPage copy. No behaviour should change. The existing lesson, grades, routine, task and menu tests should pass unchanged, and that confirms the shared accessor resolves the same view model.